Code that changes the player's state, such as rocket enter and exit, fires events with bare integer IDs like 3. These magic numbers are hard to read and easy to get wrong. The senders should name the event they mean through the project's shared event enum, and the behaviour should stay the same.

In RocketItem's trigger handler, both the EnterRocket and ExitRocket branches send a ZEventData with the literal 3. The payload is PlayerType.RocketReady for entry and PlayerType.RocketExit for exit. Nothing at the call site says that 3 means "refresh player type". The same literal turns up in other senders too, such as the buffs, the cannon auto-launch and the scene controller. So I am moving every sender to (int)ZEventType.CC_REFRESH_PLAYERTYPE, and the other raw IDs to their named members, so each event has one readable identity.

For the existing listeners to keep working, the integer value of CC_REFRESH_PLAYERTYPE must equal whatever the player-type listener registers for. I still need to check that in the enum and in PlayerController's registration. I am not sure it is numerically 3. If it is not, that registration has to move to the same member as well. Apart from the argument passed to ZEventData, the rocket logic stays as it is: the object is still deactivated on entry, and GetRocketEndMap is still called on exit. A test should check that entering and exiting the rocket still sets the player to RocketReady and RocketExit.